Opening the seeding process tool can go wrong before the tool is fully set up. While its settings module is being built, the module fills in its spin boxes, and the tool reacts to those parameter updates before it has its viewer. The tool should only respond to updates once it is fully set up, so it opens reliably.

In the constructor, m_Observer gets its UpdateEvent handler, OnUpdateObserver, right after it is created. It is then registered on SeedingFilterParameterSet, CurrentDimPositions and CrosshairPosition. After that the constructor builds ModuleSeedingFilterSettings from the same parameter set and calls Initialize, which probably sets up the viewer. Building the settings module sets its spin boxes, which writes to SeedingFilterParameterSet. The observer already listens there, so OnUpdateObserver fires while the tool has no viewer yet.

Guarding inside OnUpdateObserver against a missing viewer would also work. But the cleaner fix is to subscribe only after Initialize returns, since nothing before that point needs handling. I keep the registrations where they are and move only the subscription, with a comment explaining why. One thing still needs a look: whether Initialize or the settings module relies on an early update to get the preview right. If so, that initial state may need to be pulled explicitly. A test should open the tool and check that no update handling runs before the viewer exists. It should also check that later parameter or crosshair changes still reach the handler.